When a batch set is sent online and the command fails without a reply, the method crashes with a null reference instead of returning the failure result. Callers should get back the failing CPResult, for example TC_UNKNOWN, so that they can report the error rather than hitting an exception.

Today the batch-set path builds a CMDBatchSet, sends it through m_Transporter.SendCommand, and then, whenever the result code is not TC_SUCCESS, reads cmdObject.FailedIndicesList.Length. The command probably fills FailedIndicesList only when it parses a reply. When the transporter fails before any reply arrives, the list stays null and the length check throws. That hides the real failure code from the caller.

The smallest fix is to add a null check ahead of the length check in the same condition. The failed-indices conversion then runs only when there is something to convert, and the method returns the original result either way. I'd rather not start the list as an empty array inside the command, because other code may treat null as "no reply". A test should use a fake transporter that returns TC_UNKNOWN and no reply, call BatchSetOnline, and check that the code comes back unchanged without throwing.